Thinning a polyline in plan with PunkteAusduennen_2D goes wrong once it drops a point: later points get measured against the wrong reference, and near the end of the line it can fail outright. A point right after the first one can also stay too close to it. Thinning should keep the first and last points and leave no close neighbours.

The loop walks backwards from Count - 2 and keeps k as the index of the last point it kept. When this[i] lies within dTol of this[k], it calls RemoveAt(i) but leaves k unchanged. Every element after i then moves down one place, so this[k] is no longer the kept point. It is the point after it, or, when k was Count - 1, an index past the end. That gives a wrong comparison or an out-of-range exception on the next step. Because everything above i shifts by exactly one, decrementing k right after the removal keeps it on the same point. I prefer that to a forward loop or to rebuilding the list.

The loop stops at i > 0 and never tests point 1 against point 0. So after the loop I remove point 1 when Count > 2 and it lies within dTol of the first point. That keeps both ends. A test should thin a line with a cluster of close points just before the last point and check that nothing throws, that the first and last points survive, and that no close pair remains at the start.